In the deck view, hovering an orb option shows no orb tooltip. The option and the upcoming-orb display have no info widget to show, so a player can't read an orb's name or stats before choosing. The test should prove that hovering shows the orb's name.

The test already opens the deck view, checks that there are four "OrbOption(Clone)" upgrade options and that the deck icon's animator has InventoryOpen set, then clicks an option. Nothing exercises hover. On the host side, the UpgradeOption prefab is built with a bare AddComponent, so its _infoWidgetPrefab is never set, and the same is probably true of the UpcomingOrbDisplay's _orbInfoWidgetPrefab. Hovering can therefore show nothing. I will wire the OrbInfoWidget prefab into both. I will also give the widget a keyword-descriptions panel, since the real tooltip probably expects one.

In the test I hover the first option through PointerInput and wait 0.5 seconds, because the tooltip may appear after a delay or a fade. Then I find the OrbInfoWidget and assert that its first TMP_Text reads "Stone". That should be the name text, but child order needs a check. I unhover before clicking so the tooltip doesn't linger into the selection step. The later assertion that Session.Show() contains "\"Stone\"" stays as it is. It should still hold now that Show strips rich-text tags.